Loading project info can fail or behave wrongly in three places. The sheet traversal can corrupt the caller's name path list when it recurses. Loading throws when a project has no CAD scenes. The "no cad locs" log message can throw for an empty CAD entry. Project loading should survive these cases and log something useful.

In traverseSheets, fullName is only replaced when it is null. Otherwise the caller's list is used directly, so anything the traversal appends (probably sheet or folder names while recursing) leaks into the caller's and siblings' paths. The fix is to always work on a copy: a new list when null, otherwise new List<string>(fullName). A test should check that sibling sheets get correct full names and that the list passed in stays unchanged. Copying at each level costs a little, but I prefer it to trimming the list on the way back out, which breaks easily on early returns.

Prj4_GetCads(null) may return null. The existing log guards against that, but the later loop probably doesn't, so I coalesce to an empty list. In the "no cad locs" branch the CAD has no paths, so reading cad.path[0] likely throws. I log cadScene.source.source_id instead, or an empty string when source is null.